This form no longer compiles against the updated shared UI and global libraries. Their enum members have been renamed: date truncation types, toolbar buttons and business organization values. Unqualified `GlobalClass` references now fail to resolve to the intended class. The form should build again and behave as before:

- The registration time filter defaults to the start and end of today.
- The toolbar offers the same buttons, and refresh still runs the query.
- Transport company and unit users stay locked to their own organizations.

This matters because the form cannot open at all until it builds.

Right now `RegisterEvent` fills `dtRegisterTimeBegin` and `dtRegisterTimeEnd` by calling `GlobalClass.TruncDateTime` on the system date with `DateTimeType.DateOnlyMinTime` and `DateOnlyMaxTime`. `GetButtons` lists seven `ToolButton` members using the old spellings (`BtnQuery`, `btnSave`, `btnDelete`, `btnExcel`, `btnPrint`, `btnCreat`, `BtnExit`). The click handler matches `(int)ToolButton.BtnQuery` to call `DoRetrieve`. The organization lock checks `BusinessOrganization.TransportCorp` with the "B30" relation and `TransportUnit` with "B40".

The libraries renamed these members, and the sibling forms are getting the same treatment:
- `DayFirst` becomes `DayBegin`.
- `DateMonth` becomes `MonthBegin`.
- `SAVE` becomes `Save`.
- `btnExcel` becomes `ExportToExcel`.
- `DEALER` becomes `CompanyDealer`.

I map this form's members onto the new names:
- The day bounds become `DayBegin` and `DayEnd`.
- Query becomes `Refresh`.
- Create becomes `Add`.
- Exit becomes `Close`.
- Save, Delete and Print drop their prefixes.

`GlobalClass` is probably ambiguous now, because both `SOLRIFEN.UI.Global` and `QUADEDOR.Global` expose a class by that name; one of the Sal forms fully qualifies the SOLRIFEN one. I alias `GlobalClass` to `QUADEDOR.Global.GlobalClass` at the top of the file. I still need to confirm that this class offers `TruncDateTime` and `GetSysDate` with the same meaning. The `SOLRIFEN.UI.Global.TreeNode` using goes, since it is probably gone or unused.

I follow the new names rather than reintroducing the old ones as aliases in the library. Other forms are already moving, and keeping two spellings would let the drift continue. For `GlobalClass`, a single alias keeps every call site untouched; qualifying each call would mean more edits for the same result.

The click switch compares against `(int)ToolButton.Refresh`, so it must use exactly the member listed in `CommonButtons`. Otherwise the refresh button silently stops retrieving. The self-defined buttons handled as 91, 92 and 93 depend only on the order of `SelfDefineButtons`, which I leave alone.

The business organization mapping worries me. The new enum member I can find for both transport cases is `Transporters`. If both branches compare against it, the `else if` for unit users can never run, and unit users would get the company ("B30") path instead of being locked to their unit and parent company. Before finishing I need to look for a distinct unit value in the new enum, or another way to tell the two cases apart.

Beyond this file, every form using the old names needs the same edits; the dealer and account forms are examples. A test should check the following:
- The project builds.
- On open, the date filters default to the start and end of today.
- The toolbar shows the seven buttons in the same order.
- Refresh calls `DoRetrieve`.
- A company user with `VChoiceFlag` set gets `qsTrc` disabled.
- A unit user ends up locked to both unit and company. This check would catch a wrong organization mapping.